In the user form's save handler, the User object built from the form fields is held in a local named SaveResult. That name reads like the outcome of a save, yet the object is the user entity that gets checked for duplicates and then passed to update or add. The real results of those calls already sit in UpdateResult and AddResult, so the handler is confusing to read and easy to misread when maintaining it. The name should describe what the object is. The save, update and add behaviour should stay exactly as it is now.

The save routine first runs Validate_Fields. If validation passes, it builds a new User. The Id comes from tbId, falling back to 0 when the box is empty, EnterDate is set to DateTime.Now, and IsActive and the other fields come from the form. It then goes through the checkboxes inside the group boxes and adds a UserRole for each checked one. Each UserRole takes its RoleId from roleService by matching the checkbox name and gets the user's Id as UserId. After that the code branches on Id. Above zero means an update. Zero means an add. Both paths call IsUserPresent first. The variable holding the user is called SaveResult, right beside UpdateResult and AddResult, which are real Tuple<bool, string> results. That naming makes the entity look like a return value, and it is the only problem I am fixing.

I am renaming it to user. It is short, matches the User type, and fits the lowercase style of the nearby locals roleId, userService and roleService. This is purely a rename of a local. Every reference has to move together: the initializer, the UserRoles.Add call and its UserId, the two Id checks in the branch conditions, both IsUserPresent calls, and the arguments to Update and add. The name user does not clash with any other local in this method, though I will check the full method body after the last shown branch for any leftover SaveResult. Nothing outside the method can refer to a local, so no other file needs changes. I am not touching the other oddities I notice, such as FirstOrDefault(...).Id possibly failing when no role name matches, or the add-path message mentioning a job title. Those are separate fixes.

There is no behaviour to test beyond what exists now. The check is that the project compiles. A manual save should still update an existing user, add a new user and write the new Id into tbId, and still show the duplicate-username message.